The data-definition classes still use enum members from an older naming scheme. Examples are ETimeInterval.None, ETimeInterval.Day and DocumentReference as the editor type for Metric. The shared enums now use different member names, so these classes should move to the current names. Defaults and property-grid editors must keep their meaning, and the project must keep building consistently.

In this component class, three fields start from ETimeInterval.None: the _duration field (built as a DateTimeDuration of 1), _roundTimeIntervalType and _roundEndPointTimeIntervalType. The Metric property uses the DocumentReference editor type on its CustomEditor attribute, with the "metric" argument. The ETimeInterval and EPropertyGridEditorType enums are probably being reworked alongside, and the old members go away. Elsewhere the rework is clear: None becomes Default, Day becomes Day1, Monthly becomes Month1, the OLAP mapping moves to Year1, Quarter1 and so on, and several editors become Color, Combo or Collection.

Here I map None to Default, because the OLAP dimension code treats Default in the same place where None used to sit, next to Day1. I switch Metric to DocumentsField and keep the "metric" argument. I still need to check that DocumentsField actually opens a document picker that returns a DocumentReference. Serialized documents are a concern. If enum values are stored by name, old "None" entries may no longer read back, so the serializer settings and the numeric values still need a look. A test should pin the default values of a new instance. It should also pin the Metric attribute's editor type and check that an older stored document still loads.